Custom queue messages mishandle their text. When the text is longer than the fixed 1024-byte message buffer leaves room for, building the message throws instead of sending it. On receive, the text comes back padded with trailing NUL characters, so every caller has to strip them itself. Long text should be cut to what fits, and received text should arrive clean.

The message layout is fixed at 1024 bytes: a 4-byte number followed by the ASCII text. The MessageBytes getter and Serialize both copy the whole msgBytes array into offset 4 with Buffer.BlockCopy. Once the encoded text is longer than 1020 bytes, that copy runs past the end of the buffer and throws. On the read side, the MessageBytes setter and DeSerialize always decode all 1020 bytes. Short messages therefore keep their zero padding as trailing '\0' characters. The test Peer currently trims those itself after calling DeSerialize.

I'll limit the copy to Math.Min(msgBytes.Length, 1020) so overlong text is truncated rather than rejected. I'll also apply TrimEnd('\0') in both decode paths, so the class returns clean text and the trim in Peer can go. I'm not switching to a variable-length format, because the receiving side probably expects the fixed 1024-byte frame. One side effect is that text which really ends in NULs loses them. I accept that, because padding and content can't be told apart in this layout. The test should send 1100 characters and expect exactly the first 1020 back, and check that a short message like "hello" comes back with no padding.